Cleanup pass: the interest calculation and several other spots carry explicit casts that the compiler already applies on its own. They add noise and hide the real arithmetic. They should go, with computed interest (for example 4.11 for 1000 at 5 over 30 days) staying exactly the same.

The interest line computes SumaSplatky × VSadzba × DniOmeskania / denVRoku and rounds once with RoundMoneyMath. DniOmeskania and denVRoku are cast to decimal explicitly. Since the product SumaSplatky × VSadzba is probably already decimal, an integral day count and divisor are promoted to decimal implicitly, so the casts change nothing. The whole expression stays in decimal arithmetic, and the rounding point stays per instalment. I want to confirm both fields are integral types. If either were double, dropping the cast would not compile, which makes the check easy. A zero denVRoku would fail on division by zero either way.

The same kind of cleanup applies elsewhere. That covers the (int?)null in conditionals, the (object) casts around DBNull.Value ternaries, (string) null arguments to SelectSingle, and the (object) comparison on file.metadata. Each still needs a look that overload resolution or equality semantics do not change. A test should pin the documented example, 1000 × 5 × 30 / 36500 rounding to 4.11, plus a case where rounding goes down.